Dragging items on the sketch canvas snaps only to the grid, even though resizing already snaps to alignment guides. While guides are active, a dragged selection should snap to the nearest guide, taking only the guides of the group under the pointer into account. As with resizing, holding Ctrl should leave the drag unsnapped and Alt should suppress the snap, so moving and resizing behave the same way.

Today the dragging tool's SnapTo override handles only grid snapping. When mGridSnapSource is set, it snaps the selection corner through the base and adds back the item's offset from that corner. mSnaplineManager is never consulted while moving, so guides don't pull the item at all. I want a branch ahead of the grid logic for when mSnaplineManager.IsSnapping is true, the item has a DiagramItem, and Ctrl isn't held. It passes the displacement from the item's current Location to pt into UpdateAndGetSnapOffset with SupportedSnaplines.All. This mirrors the resizing tool, which measures from the current bounds. I call ResetOffset afterwards so the offset doesn't carry into the next drag step, then add the returned offset to pt and return. To limit the guides to the right context, I find the Group under Diagram.LastMousePointInModel and skip any part being dragged, so the group doesn't match itself.

Edge cases: with no group under the pointer I pass null. Alt is probably handled inside the manager through IsSuppressingSnaplines giving a zero offset; that still needs a check. The snapline branch bypasses grid snapping entirely, which is intended. A test should pin down the returned point near a guide, the Ctrl pass-through, and the zero offset under Alt.